The loading-analytics tests fake a game restart by reaching into internals: they destroy the time-manager object, flip a private static flag by reflection and overwrite the analytics data through its property setter. That is brittle and unlike a real start, so passing tests say little about a real new run. I want the "new start over the same saves" scenario to rebuild game state the way a real launch does, and ordinary test setup should stop reloading analytics data.

Today `LoadAnalyticsData` calls `Object.DestroyImmediate` on `SecureTimeManager.main.gameObject`, then uses `SetStatic` to set `Singleton<SecureTimeManager>._destroyed` to false. It then sets `AnalyticsData.main` through reflection to a fresh `ObjectFileReader<AnalyticsData>().ReadData()` and asserts that a `SecureTimeManager.main` appears. The doc comment admits why: running the static constructor again does not replace `AnalyticsData.main`, so the helper rebuilds that one piece by hand. It only resets the two objects it knows about. Any other static or player-loop state from the previous run carries over, and it breaks if the singleton's private field is renamed. It also runs in `ClearRecords`, so every test pays for a reload it does not need.

I plan to replace it with `Restart`, which calls `PlayerLoop.Reset()` and then `ResetGameStatics()`. These are probably existing test-support helpers that clear the player loop and the game's statics so that everything, `AnalyticsData` included, is built again from disk on next access. That is closer to a real launch than patching individual fields. I'll check that they really re-read `analytics.dat` and `PlayerPrefs`. The setup call in `ClearRecords` goes away, and the returning-player test uses `Restart` at both points. The test should still pin down two things. With `GAME_DURATION` set, no `LoadingEventsMonitor` survives. After prefs and `analytics.dat` are deleted, a restart gives the second run its own loading key, "second-run", under which the "profile ok" step shows up.